The host can list the tasks a .task file or .sfp holds, along with their driver, instrument, devices, configuration and signature. It cannot show what a task compiles to. I want a `compile FILE` command that compiles each task the file defines and prints one of two things. If compilation reports errors, it prints those errors. If it does not, it prints the driver calls each frame makes, in the order the error chain runs them, together with the values wired into each call. This lets me check a task's generated deploy and unload code from the command line without running it. The usage message should list the new command.

Today PrintTasks does all the work in one loop. It opens the file, finds each embedded task file, parses it with SourceFile.Parse, filters for TaskDefinition, builds an Envoy per task with ReferenceDefinition set to the task, and prints the task's fields together with the signature from TaskCacheService. A compile command needs the same envoys but does something different with each one. So I'll split the loading part into its own method that yields the envoys. PrintTasks will then print from those, casting ReferenceDefinition back to TaskDefinition, and a new printer can compile from the same envoys. The alternative is to copy the parse-and-envoy code into the new command, but then the two paths could drift apart, so I'd rather not.

The compile path asks the envoy for its CompilerService, calls Compile, and gets DFIR back. It prints every message in the Reflector. Only when there are none does it walk the top-level Frames on the block diagram. A diagram that reports errors may be incomplete, so printing its calls would probably mislead. Inside each frame I collect the MethodCall nodes and order them by their error wiring. The first call is the one whose ErrorInTerminal has no wires. Each following call is the one whose ErrorInTerminal is fed by the previous call's ErrorOutTerminal. I chose that order because node order in the diagram probably isn't execution order, while the error chain is. The edge cases are a frame with no calls, which should say so explicitly, and a chain that forks or breaks. In the forked or broken case the loop stops at the first gap, and that is acceptable for a diagnostic printout.

For each call I print the entry point, library path, calling convention and return type from call.Type, plus every input terminal except error-in, with what is wired into it. If the source is a Constant, its value is printed. Byte-array constants are treated as null-terminated strings, so I decode them without the last byte. Anything that is not a constant is assumed to be the application reference. That assumption holds for the frames I expect, but it's a probable simplification. I also assume each input has exactly one wire, and Single will throw if that's not true, which is a loud enough failure here.

Compilation needs drivers to resolve against, but the host has no driver factories composed today. I'll add IDriverFactory exports by hand, through a CompositionBatch. Each export carries the type identity metadata plus the InstrumentName and DriverName that IDriverFactoryInformation exposes, and produces a DriverPlugin over a library path. I'll register three, one per sample task driver: DAQmx for AnalogInput, niDMM for Dmm, and niScope for Scope, with their -tasks DLL names. An attributed export class would be another option, but the metadata values differ per driver, so explicit exports are simpler. I still need to check that DriverPlugin's constructor and the metadata names match what the compiler's import expects.

These registrations happen before the part count is printed, but that count is of the catalog's parts, so it will not include them. The usage line and the switch also gain `compile`.

A test should run `compile` on each sample task and pin down three things. First, a valid task prints no messages and shows its deploy and unload frames with calls in error-chain order, with string inputs decoded without the trailing zero. Second, a task with errors prints only the messages. Third, the existing `task` output stays the same.